In the reporting helper that serializes a WPF element to XAML, the local holding the designer serialization manager is called `din`, which tells a reader nothing. Give it a descriptive name so the method reads clearly. Behavior must stay exactly the same.

The method builds a StringBuilder-backed XmlWriter whose settings omit duplicate namespaces. It wraps that writer in a XamlDesignerSerializationManager, sets XamlWriterMode to Expression so bindings are written as markup expressions instead of their current values, calls XamlWriter.Save on the element, and returns the string. The manager lives in a local named `din`. The name is unclear, and someone reading the Expression-mode comment has to look at the constructor to learn what the variable is.

I'll rename it to `serializationManager` at its declaration, where XamlWriterMode is set, and in the Save call. That is all that changes. The local is scoped to the using block, so nothing else in the file or project refers to it. I'm not touching the settings or the mode because the goal is readability only. No new test is needed. A test that saves an element with a binding and checks that the binding expression appears in the output would already pin this method's behavior.